Each press of the connect button in the menu subscribes the menu's handlers to the static player-connected and player-disconnected events again. The handlers pile up, and they outlive the menu after a restart, so one event runs them many times. Each handler should be registered exactly once.

In PlayServiceManager, ConncetButtonPress disconnects, calls Connect, and then adds OnPlayerConnected and OnPlayerDisconnected to UM_GameServiceManager's static events with +=. Nothing ever takes them off. Awake also subscribes OnPlayerConnected, so every press leaves one more entry in the invocation list. The events are static, so those entries also survive a scene reload, still pointing at the old component. I could track a "subscribed" flag, but removing each handler right before adding it costs less and cannot double up. I'll do the same for the other Connect paths and for ActionScoreSubmitted. I'll also unsubscribe all three in OnDestroy so a dead component drops its handlers.

The test should click connect, restart the game with Game.Start, and press connect twice. Then it reads the private static delegate fields by reflection and asserts that each one has exactly one invocation entry.